When an unregistered copy exports several polygons to KML, only the first polygon's description carries the unregistered-user notice; every later polygon gets an empty description. The notice should appear on every polygon placemark, the same as it already does in the other polygon export path. That way all exported placemarks are consistent, whichever export path produced them.

In createpolygon the description starts from its initial value, with the advertisement appended when the user is not registered. After the first polygon placemark is built, the code sets description to null. String concatenation treats null as empty, so every later polygon starts from nothing, and only the first one carries the notice. The other export path further down already restores the notice per row with isreg ? "" : advertisement, and its comment even calls out the difference from createpolygon.

Rather than copying that ternary here, I'll capture the description right after the advertisement step as startdescription, and reset to it after each polygon. That way the reset reproduces exactly what the first polygon began with, whatever that starting text is, and there is no second place that re-derives the rule. For a registered user, the start is probably empty, so their output should not change. The same null reset probably exists in sibling polygon and sector routines elsewhere, and they need the same treatment. I'll also reword the comment in the later function from "Unlike" to "As in". A test should check, for an unregistered copy, that every placemark's description equals the advertisement across multi-polygon outputs, not just the first one.